Charging the suit at a battery does not follow the battery's actual charge. At a running generator the suit gains energy and the battery's charge follows it, but at a battery the amount taken and the "no power" check seem to rely on a stale reading rather than what the battery holds now. The rule should be: each 1 of suit energy costs 0.25 of the battery's store, and charging stops when the store is dry. That keeps energy from being created or lost at a battery, and the recharge-gear test should check this rule.

In PlayerAndSuitParams, the branch that charges from a storage device reads device.getActualStoreBeforeUpdate() four times. It uses it to decide whether a full step of 0.25 is left, to compute the new store for setActualStore, to compute the energy added in the else branch, and to decide, with Mathf.Approximately against 0, whether to push the NoPower message. The "before update" value is probably a snapshot taken on the power tick. If so, setActualStore writes a new store but the next step reads the old snapshot again. The store would never go down step by step, and the suit could keep gaining 1 per step from a battery that should already be dry.

The fix is to read the live value, getActualStore(), in all four places, so each step sees what the last step left. I could instead refresh the snapshot after each setActualStore. But the snapshot probably exists for the tick's own bookkeeping, and changing it from the charging path could upset the tick. Reading the live store is the smaller and clearer change. The generator path is a separate branch that I leave alone.

There are edge cases. When less than 0.25 is left, the else branch adds 1f times the remaining store and sets the store to 0. A store of 1 should therefore give exactly four full steps and end at 0, with no partial step. When the store is already about 0, the NoPower message should show and charging should stop. Both checks now use the same live value, so they agree.

The J34 test should pin this down. It needs a battery built the way its prefab holds it, so J23_PowerTick.Battery has to become internal to be shared. Give the battery a charge of 1, an output value, one input entry, and the panel's text parts, probably so the minute tick can run over it without failing. Run MinuteUpdate, then attach a SuitBatteryChargingHandler whose powerContainer is that battery, interact, and let a few frames pass. The battery should end at 0 and the suit at its earlier energy plus 4, within a small tolerance. The class summary should state the 0.25-per-1 rule.